The BEN2 background-removal path gives poor masks because every model's input is normalised with ImageNet-style mean and standard deviation, even for models that expect plain 0..1 pixel values. The per-model configuration already says whether a model needs normalisation, and BEN2 (nobg_fast.cfm) should get raw 0..1 planes when it does not. Separately, inference reads the ONNX session without taking the processor's session lock, so an unload or dispose running at the same time can leave it using a session that has gone away. Inference should run under that lock and fail with a clear "model not loaded" error instead.

Preprocessing looks up the model's entry in KnownModelConfig by _modelFilename and takes InputMean and InputStd from it, or the class-wide Mean and Std when the entry or the field is missing. Those values are then applied to every pixel plane with no exception. The config probably carries a NeedsNormalization flag that is false for BEN2, but preprocessing never reads it. So BEN2 receives ImageNet-shifted inputs while it was trained on 0..1 values, and its probability map is wrong.

The smallest fix is to resolve mean and std differently when the config says no normalisation: zeros for the mean and ones for the standard deviation. The pixel loop then stays as it is, and the subtract-and-divide becomes an identity, assuming the loop scales to 0..1 before applying them, which the loop probably does. I prefer this to adding a second branch inside the ProcessPixelRows callback. Duplicating the hot loop risks the two copies drifting apart, and the cost of the identity arithmetic is trivial. The `cfg is { NeedsNormalization: false }` pattern only matches a non-null config that explicitly opts out. A missing config, or one that wants normalisation, keeps the current InputMean ?? Mean and InputStd ?? Std fallback, so BiRefNet and unknown models behave as before.

ExecuteInference dereferences `_session!` with a null-forgiving operator and runs outside any lock. If another thread disposes the processor or swaps the model mid-call, the session can be null or disposed under us. I'll wrap the whole body in `lock (_sessionLock)` and replace the null-forgiving access with an explicit check that throws InvalidOperationException naming the model. Whether _sessionLock is also taken everywhere the session is assigned or disposed still needs a look, since the lock only helps if those paths share it. The lock has to cover the output handling too, not just Run. The `using var results` and the reads of the float32 or float16 tensor, the Dimensions and OutputMetadata all depend on the session and its outputs staying alive, so the copy to a managed array must finish before the lock is released. Returning from inside the lock is fine. The only cost is that concurrent inferences on one processor are serialised, which I accept for correctness.

Edge cases stay as before: 3-D and 4-D output shapes and the fallback dimensions, FP16 conversion, and the error message for unsupported element types. Only the indentation, the lock and the guard change.

The test fixtures need to follow the new input convention. The synthetic BEN2 model in TestModels is a 1×1 convolution, logit = gain·(R − B), followed by a sigmoid. It was written assuming ImageNet-normalised planes with a gain of 4. On raw 0..1 input, R − B spans a narrower range, so I'll make the gain a parameter. BEN2 gets 16 to keep a clearly saturated probability for pure red and pure blue, and BiRefNet keeps 4 because its input is still normalised. The doc comment should say BEN2's input is not normalised.

A test should pin down that with the BEN2 fixture, red pixels come out as subject and blue as background, which only holds if the input is no longer shifted by the ImageNet mean. The BiRefNet test should still pass unchanged as a regression check on the normalised path. A test that disposes the processor and then calls inference would pin the new "Model not loaded" error, if that path is reachable through the public API.